The console host always starts as if the internet is reachable, so the game's offline behaviour cannot be tried from the command line. There should be a `--offline` startup option that makes the game begin with no internet connection, so offline code paths can be exercised and tested.

Right now Program sets EngineHost.persistentDataPath from GAME_DATA_PATH or `--data DIR`, prints the data folder, registers the scenes, loads the first scene and runs ten frames. Nothing sets network reachability, so the game sees whatever default EngineHost reports, which is probably "reachable". I want a plain `--offline` switch, checked with Array.IndexOf on args, that calls EngineHost.SetInternetReachability(NetworkReachability.NotReachable). That setter still needs to exist in EngineHost, or be added there, so that Application.internetReachability reads from it. The call has to come before Scenes.Register and LoadFirstScene, because startup code in the first scene may check connectivity right away. I also update the class doc comment so the option is discoverable.

An environment variable like GAME_DATA_PATH is another option, but a flag is simpler for a yes/no switch. Since `--data` takes a value, `--offline` placed right after `--data` would be read as the data folder. That is an edge case worth noting. A test should start with `--offline` and check that the first scene sees NotReachable. Without the flag, reachability should stay at its default.